The serializer for the COM4 communication driver refers to a driver index and to the bit positions of the host communication mode byte (mode1N) in the CDC namespace, but the CDC namespace does not define them. The project should build, and these numbers should live in one agreed place.

The COM4 serializer fills LstCommunicationDriver at index NUM_03, the fourth entry. It then unpacks the four check boxes from single bits of mode1N, reading positions through CDC.CommonConstants, for example CONT_COMM. CDC holds angle constants but no such class, so these references fail to resolve. The unqualified Constants.NUM_03 probably resolves to some other class by the same name, and I should not rely on that. I will add both classes to the CDC namespace, next to the existing constant classes. Constants names the indexes and sizes NUM_0, NUM_01, NUM_03 and NUM_4. CommonConstants names the bit positions CONT_COMM, SHOW_COMM, RETRY_COMM and MONITOR_STN_EBL as 0 to 3.

Because these class names are generic, the serializer will qualify them as CDC.Constants. Other callers still need a check for ambiguity. The comment says SetProtocolData writes the same bit positions, so it probably needs the same qualification. A test should round-trip mode1N through SetProtocolData and back. It should check that each check box maps to its own bit and that the data lands at driver index 3.